The time-travel home clock comes out wrong. It is meant to show local time at the home location. Instead it uses the time-zone offset from the lookup before the current one, which is usually 0, so it just shows UTC. Home time should use the offset of the location that was actually looked up.

Today GoogleTimeZoneApi's request finishes some frames after GetTimeAtLocation has already returned. As a result, gameController.utcOffset holds the previous reply's offset. For a fresh home such as Coffeyville that offset is 0. The time-travel test pins this stale value: it expects homeDateText to equal picker.DateGlobal formatted with "g", with no offset applied. I plan to set utcOffset inside the coroutine once the reply is parsed, using RawOffset, or 0 when the reply has none. On a connection or protocol error I set it to 0, so a failure never leaves an older offset in place.

I prefer this to making the caller wait for the request, because the coroutine already owns the reply. This test then has to expect home time to be the picked UTC time plus Coffeyville's offset of -6 hours, matching the RawOffset of -21600. While I'm in there, the progress text's lat.Remove(4) throws on coordinates of 4 characters or fewer, such as "47". I clamp it to the string's length and add a test with rounded coordinates.